The back-office insurance desk cannot yet show which tour teams carry insured travellers. Staff need to list teams that have travellers with traveller insurance. They need to filter by team number, team name, product, product type, route type, team state, departure date range and insurance sub-product, and see how many travellers in each team are insured. They also need to open a team's insured travellers for one sub-product and state, with traveller, team, product and payment details, and record policy numbers against them. Without this, policies for departing groups can't be tracked.

The insurance desk service, `BELTETRA.Biz.Vacation.ManagerService.InsuranceManageService`, is a partial class. Its desk-facing calls are `QueryInsurance`, `QueryTravellerInsurances`, `UpdateTravellerInsurance` and `GetSubproductList`. They probably lean on two lookups: teams that have insured travellers, and a team's traveller insurances. I am adding those two lookups in a new partial file, `GetTeamPageList` and `GetTravellerInsuranceByCode`. I still need to check how the existing desk methods call them and what they do with the dictionary file.

Insurance rows hang off orders, not teams. The link is team → team order → traveller insurance. So I join `Team_Orders` to `VT_Traveller_Insurance` on `OrdersCode`, and narrow by `SubjoinProductCode` when one is given. Teams are filtered separately on `Team_Group`:
- team number and name use `Contains`,
- product code uses equality,
- product type and route type are strings converted to int,
- departure date is inclusive at both ends of `StartDate`..`EndDate`.

I could fold the count into a grouped query. Instead I materialise the insurance rows once and, for each team ordered by `LeaveDate`, count distinct `TravellerCode`s. This keeps the query simple for the session provider. It also lets me skip teams with no insured traveller rather than list them with zero. `PeopleCount` is a string on the model, so the count is stored as text.

The team state filter is an unconditional equality on `TramState`. The expectation is that a bare query model returns only the formed team T1, not T2, which has state 0. So the default `TramState` on `InsuranceQModel` must select formed teams. I need to confirm that default rather than assume it. The traveller lookup has to carry the team order's `PayState` rather than anything on the insurance row, because O1 is paid and O2 is not.

The test file gets a small `Store` helper to seed any repository. It also gets an `InsuredTeams` fixture:
- T1 (formed, five days, departing 2026-07-01) with orders O1 and O2,
- T2 (state 0) with O3,
- four travellers and two sub-products,
- insurances written through `VTTravellerInsuranceService` so the normal insert path is used.

I alias the service as `PlatInsuranceService`, because the bare name is probably ambiguous in the test file's usings.

The first test covers the desk flow through the dictionary XML:
- T1 is the single team, with "3" people across both products and mapped line class and product type names.
- Querying S1 with state 1 gives 张三 then 李四, and the second carries 女, 已缴费, the sub-product name, the team name and five travel days.
- Updating policy numbers returns 1 and changes only I1 and I2. Checking every insurance row by Id shows I3 and I4 stay null.
- Sub-products list in the order S1, S2.

The second test pins the filters directly:
- the S1 filter counts 2 for T1, because V3 in T1 bought S2,
- `TramState` 0 finds T2,
- a start date of 2026-07-02 finds nothing,
- a product type mismatch empties the result,
- a name fragment, route type and an end date equal to the departure day still match, which pins the inclusive bound.

At traveller level, state 0 on S1 is empty. S2 returns 王五 with pay state 0 and 航空险.